Reloading in the level should load one round each second until the clip is full, but the test only checks the end state, so a reload that stops early or fills at once could pass. The HUD ammo bar and the summoned double should not share the player's own objects.

The reload test presses K and waits 2.1 seconds before checking "6/10". That wait is long enough to hide how the rounds arrive. The player's LoadBulletTimer is a Trigger.Time with Cycle 1 and no auto refresh, so it probably fires once and stops. I'll set AutoRefresh so it keeps ticking each second. The test should then check "5/11" after 1.1 seconds and "6/10" one second later, so the one-round-per-second pace is fixed in place.

The scene also aliases objects. The ammo bar's Value is p1.clipManager.EquipClip, and DoublePrefab passes p.aPlayerControlInput into the double. Shared references like these can leak state between the HUD, the player and the double. I'll give the bar its own Lock(0, 6, 6), and let Player build its own input for the double. The old width check of 120 no longer says much once the bar is detached. I'll replace it with Assert.NotSame on the bar's Value and on the double's aPlayerControlInput. Any other code that relies on the bar tracking the clip needs a look.